When no output is attached, the device view has nothing selected, and refreshing the Zoom and PixelTouch links fails because there is no output to read from. Instead, both links should simply be disabled, so the page still works on a system with no attached outputs.

Today UpdateFeaturesImageLinks casts mView.SelectedDevice to IAttachedOutput and at once reads PowerDeskCompatibleAdapter from it. The earlier code only calls SelectDevice when AttachedOutputs.Length > 0, so with no outputs SelectedDevice is probably null. The cast of a null reference succeeds, and the property access then throws. The comment above that guard already admits this case.

I'll return early when output is null and first set both ImageLinkZoom and ImageLinkPixelTouch to disabled. I prefer this to wrapping the later checks in null tests, because nothing past that point makes sense without an adapter. I'll also reword the comment so it says the links get disabled instead of describing a broken read. The cast itself stays, since the view only offers outputs under DeviceViewStyle.ShowOutputs. A test should cover a view with zero attached outputs: the update should not throw and should leave both links disabled. A second case with one output should still enable the links as the existing checks decide.